Saving a production order (OP document) that has a completed batch more than once keeps raising the finished-product quantity. Each save adds one more unit, so the finished-product line stops matching what the batch actually produced. Saving again should leave that quantity unchanged and equal to the batch's produced quantity.

In DBDocumentService, each save of an OP document with a complete batch finds or creates the finished-product allocation for that batch. A new allocation is seeded with finishedProductLine.Quantity, and then every call does finishedProductLineAllocation.Quantity += 1. The line quantity is then recomputed as the sum of its allocations. The seed is the whole line's current quantity, not this batch's amount, and the increment runs on every save. So the total grows with the number of saves instead of reflecting production. The fix is to take the value from documentProductionBatch.Quantity, both when the allocation is created and on every later save. Assigning the value, not adding to it, makes repeated saves idempotent. Keeping the sum-of-allocations step means several batches still add up correctly.

For the test, ProductionHubTests already checks that QuantityProduced is 3 and that the single batch has quantity 3. I'll add an assertion that the FinishedProduct line's Quantity is also 3, so the line has to match the batch no matter how many times the order is saved. The existing egg and packaging allocation checks stay as they are.